Judging unscored objective answers for an exam queries the Problem table once for every answer detail, so large exams are slow. The right/wrong rule is also written out twice, once in the exam judging and once in answer-sheet submission, and the two copies could drift apart.

Today JudgeObjectieves walks every unscored objective detail from Objectives(examId). For each one it calls problems.Retrieve(d.ProblemID.Value) to fetch the standard answer. An exam with many students makes that many separate queries, even though they all point at a small set of problems. The comparison itself (a non-empty normalized answer that equals the normalized standard answer) is the same as the one in AnswerSheetBLL's submit path. That path calls Normalize from inside AnswerSheetBLL, so Normalize need not stay internal.

I'll materialize the unscored details first, then collect their distinct ProblemIDs. I'll load those problems in one Retrieve with Id_IN and key them by Id in a dictionary. The comparison moves into one AnswerSheetBLL.Right(detail, problem) helper used by both callers, and Normalize becomes private. The submit path can keep its per-detail retrieve because one sheet is small. Edge case: a detail whose problem no longer exists now throws KeyNotFoundException in the lookup. A test should check that empty answers still score 0 and that separators and case are ignored.